The "TV Recordings → Library" item in the start menu's right-panel context menu does nothing when clicked, because its handler is empty. Clicking it should open the user's Recorded TV library folder, like the neighbouring entries that open their folders.

Today cm_RightPanel_TVRecords_Library_Click has an empty body, so the menu entry is dead. The location of the Recorded TV library is not a fixed path, so I want to ask the shell for it by its known-folder GUID, {1A6FDBA2-F42D-4358-A798-B74D745926C5}. I would use SHGetKnownFolderPath with flags 0 and no token, then hand the result to OpenPath. This probably matches how the other folder entries in this file are opened, but the SHGetKnownFolderPath declaration and OpenPath's behaviour still need a look. I am dropping the EMRegSysLib using directive, and any remaining references to that namespace still need checking.

The lookup can throw, for example on systems where this known folder is not registered. I wrap it in a try/catch and leave sFolder null. OpenPath then receives null, so I need to confirm it tolerates a null or empty path rather than crashing. A test should check that a valid path opens the folder and that a failed lookup does not throw.